Two form and annotation tests also exercise the XFDF document type, and what they expect from it is contradictory. One test requires saving an XFDF document that holds an exported annotation to throw an ApplicationException. The other requires saving an XFDF document that holds exported form data to succeed, and requires importing it to restore a field value. These tests should cover plain FDF import/export and save-and-reopen of field values without depending on XFDF behaviour.

In the annotation test, after the FDF import checks and the constructor-throws check, I see an XFDF FdfDocument built with the e_XFDF type. ExportAnnotToFDF writes into it, and then SaveAs is expected to throw ApplicationException. In the form test, a second XFDF document gets ExportToFDF output, and its SaveAs is expected to return true. The test then reopens the saved PDF, changes the "sizes" field to "S", imports the XFDF file, and expects "M\nL" again. So one test treats a failing XFDF save as correct and the other treats a working XFDF save and round-trip as correct. Those expectations look like recorded incidental behaviour, not a contract. I also can't tell from here whether the failure depends on annotations versus fields or on something else.

I'm taking the XFDF steps out of both tests rather than trying to make the two expectations agree. Otherwise one of them encodes behaviour I can't vouch for. In the annotation test, the FDF assertions before the XFDF lines stay as they are.

In the form test, the part worth keeping is the persistence check: set "sizes" to "M\nL", SaveAs to a temp file, reopen through TestPdf.Open, and read the value back through a new InterForm. That becomes a single assertion. The second temp path, xfdfPath, is no longer needed. If XFDF behaviour is wanted later, it should get its own test once the intended semantics are settled.